On the admin upload page, the check that hides the page from users who are neither admins nor logged-in members runs only on the first load, not on postbacks. The form and field ids passed in are also pasted straight into the generated opener script, so unusual ids produce broken script.

Today Page_Load wraps the `!user.IsAdmin && !theMember.Loged` test in `if(!Page.IsPostBack)`, so a postback never sets Page.Visible to false. I drop that guard so the check runs on every request. Several other admin pages have the same shape and are being reworked the same way. The base page also gains a RaisePostBackEvent override that skips postback events when the page is hidden or the source control is disabled, so hiding the page also stops its handlers from running.

In the upload handler, bodyid, titleimgid and uploadid are built by string concatenation into "opener.document.form.field". I switch to bracket access with each name run through HttpUtility.JavaScriptStringEncode, which keeps quotes and other characters inside a string literal. formid is wrapped first and then reused as the prefix for the others. A test should cover ids that contain quotes and a postback from an unauthorised user.